The hand-written render code for the client, API resource and identity resource management pages passes `DefaultFocus`, `Color` and `UncheckedColor` to MudBlazor dialogs, chips and checkboxes with nullable casts. The casts suggest those parameters are nullable, which probably no longer matches the component API. They should be written as plain enum values, with rendering behaviour unchanged.

Right now `ClientManagement` opens its create and edit `MudDialog`s with `AddComponentParameter(..., "DefaultFocus", (DefaultFocus?)DefaultFocus.None)`. The sibling components do the same with `(Color?)Color.Primary` and `(Color?)Color.Default` on chips and on `UncheckedColor` for checkboxes. `AddComponentParameter` takes the value as an object, and boxing a nullable that holds a value produces the boxed enum. So the component already receives a plain `DefaultFocus` or `Color` at runtime. The cast changes nothing except what the reader believes about the parameter type. I still need to check that the MudBlazor version in use declares these parameters non-nullable. If any of them still takes a nullable, dropping the cast stays harmless for the same boxing reason.

The fix is to pass the enum value directly, everywhere the pattern appears. That covers both dialogs here and the matching calls in the other management components and partial files, so nobody copies the nullable form again. I am deliberately not switching to typed `@ref`s or Razor markup. This is a cleanup that should change no values. A render test should pin down that the dialogs still get `DefaultFocus.None` and that owned and not-owned chips keep their `Primary` and `Default` colours.